On the language selection screen, tapping German or English always animates as if Dutch had been picked. The Dutch flag moves to the centre, and the German and English flags fade out, no matter which one was tapped. The animation should keep and centre the flag the player actually chose and fade the other two. Otherwise the screen gives misleading feedback about the choice just made.

Each of SelectDutchSaveAndContinue, SelectGermanSaveAndContinue and SelectEnglishSaveAndContinue calls the same parameterless DisableButtons. That method turns off all three buttons and calls TweenLanguageButtons. TweenLanguageButtons hard-codes the Dutch layout: imagesToFade is always the German and English image and background, and buttonToCenter is always the Dutch RectTransform. Which button was pressed is lost at the first call, and that is the whole cause. I'll pass the chosen Button through DisableButtons into TweenLanguageButtons. There it picks the fade set by comparing against dutch and german, falls back to English otherwise, and takes buttonToCenter from the chosen button. That is simpler than splitting the tween into three copies. The existing iTween fade and the ButtonToCenter follow-up stay as they are.

Picking English now leads on to English content. The poem supplier needs an English case, and GetPoemVO should not throw for a language that was never parsed, so those change alongside. The scene test should tap Deutsch and check just after the 0.4 s fade, before the scene changes. The Deutsch background alpha should still be 1 and the Nederlands background alpha already below 0.5. After the remaining wait, the saved "lang" should be german and the main game scene should load.